The chart's pattern plotting, in all three branches of the patterns plot type (a given pattern key, lab mode with patterns shown, and the normal case), reaches the pattern manager through an unqualified module name. With more projects now referenced and imported around the chart, that name probably no longer points unambiguously at the pattern engine's module. The chart code should build cleanly and always use the pattern engine's shared pattern manager. This matters because charts can now be built and drawn in isolation, for example from a test project, and pattern plots must reach the right manager there as well.

In the patterns case of the plot routine, the chart calls modMain.goPatternMgr.PlotPatterns. One call passes the chart's pattern key, dates and name. One passes a lab copy of the data up to and including the current OT_Now record, and only when the lab option to show patterns is on. The last passes the full date range of moDP. The name modMain is resolved only through whatever imports and references are in scope. Several of the projects this code touches probably define their own modMain. As soon as a second one is visible, the unqualified reference becomes ambiguous, or worse, binds to the wrong module. The sizing code that asks goPatternMgr.FibonacciEnabled for the Fibonacci column widths has the same problem.

I could remove or reorder imports so that only one modMain is visible. That is fragile, because any later import could break it again. It would also make this file depend on how the test project or another consumer sets up its namespaces. Fully qualifying the call as OTPatternEngine2016.modMain.goPatternMgr states the intent directly and is robust. I am not changing any of the arguments: the world name versus profile name, the CIndicatorLib instance, the toolbar from moTemplate, and the date ranges all stay as they are. The lab guard on oDPLab and NumRec also stays. The Fibonacci width calls in the sizing code need the same qualification, and I should search the rest of the partial class for other bare modMain references.

A test should pin down that a chart built outside the full application draws correctly. Its static setup creates the pattern engine library, so the qualified reference resolves to that engine's pattern manager. At minimum, a chart given bars should lay them out and render them without failing on the pattern-manager lookups during sizing.